The plugin host has two sets of commands that don't fit together. The storage commands (creating, exporting and deleting snapshots, clones and shares) use their own argument order: port, user and password come before the command. The rest of the host puts the command first, and its unknown-command message lists only the built-in commands.

I want the storage commands to run through the same entry point as the others, with the command first and then port, user and password. They should also appear in the list of known commands. One host invocation should then work the same way for every command.

Right now `Commands.Run` takes the raw argument array and expects port, user and password at positions 0 to 2 and the command name at position 3. It does its own checking: if there are fewer than four arguments or the command is unknown, it prints its own usage line and the table keys and returns 2. It wraps the whole connection in a try that prints "error: Type: message" and returns 1. `Program`, meanwhile, picks a command from its own `sCommands` by `args[0]` and runs it as an `Action<IStoragePlugin, string[]>` inside its own try. Its unknown-command message names only `sCommands.Keys`. So there are two entry conventions, two usage texts and two error paths.

I want `Commands` to plug into the dispatch `Program` already has, not to remain a parallel front door. `Commands` will expose its table names and a `TryGet(command, out run)` that returns an action of the same shape as the `sCommands` entries. `Program` falls back to it when `sCommands` has no match and joins both key sets in its unknown-command message. Merging the storage commands into `sCommands` would also work. But the table, the "+" chaining and the "-" substitution all live in `Commands`, and keeping them there keeps that logic in one place.

The action takes the command name separately. The remaining arguments are then port, user and password followed by the first command's own arguments. Inside, I rebuild the chain by putting the first command in front of everything after the third argument, then split on " + " and substitute "-" exactly as before. Fewer than three arguments now throws an `ArgumentException` carrying the new usage text rather than printing and returning 2. The try/catch goes away, because `Program` wraps the call in its own try. That handler probably reports the exception, but I still need to check what it prints and what exit code it returns, since scripts may rely on the old 1.

Some edge cases carry over unchanged. The first command is validated only through `TryGet`, while later commands after "+" are looked up directly in `Table`, so a misspelled later command still fails on lookup. A "-" in the first command resolves to null because no id exists yet. A non-numeric port fails in `int.Parse` before any connection is made. Arguments containing spaces still can't be expressed, because the chain is rebuilt by joining on spaces. The class summary, the `Program` summary and the old usage string all have to describe the new order.

A test should pin several things down. An unknown name should produce a message listing both the built-in and the storage commands. A storage command given as command, port, user, password should connect and print its "> " echo and result. A chain joined with "+" should carry the returned id into a later "-". Too few arguments should surface the usage error through `Program`'s handler. Separately, the storage test that checks the exported LUN's access in the state JSON should compare against the `LogicalUnitAccess.ReadOnly` value rather than a bare 1, so it doesn't depend on the enum's numbering.